The drop-shadow setup for repeatable tiles is hard to read because its locals have meaningless names. The cast preset is called `preset2`, and the two lead-in positions are `vector` and `vector2`. A reader has to work out from the arithmetic which point sits 0.25 of Width back from the start and which sits 0.05 back. Every reference repeats `preset2`, so the long end-cap expressions are harder still to follow. I want these locals renamed to say what they hold. The shadow line must stay exactly the same: same point count, same positions, same material.

The method casts `preset` to `DrasavoTilePresetRepeatable` and works only on that cast value. When there are at least two points, it sets `positionCount` to `Points.Count + 4`. It then writes two lead-in positions set back from `Points[0]`, against the direction of the first segment, by 0.25 and 0.05 of `Width`. Next come the points themselves at indices `i + 2`, followed by two lead-out positions past the last point at 0.05 and then 0.25 of `Width`. With fewer than two points it copies the points unchanged. The line stays in local space because `useWorldSpace` is false.

The behaviour is fine. The problem is naming. `preset2` says nothing except that it is a second preset variable. `vector` and `vector2` hide the fact that the first is the outer lead-in, furthest from the start, and the second is the inner lead-in, nearer the start. Index 0 gets the larger offset and index 1 the smaller one. That ordering matters, because swapping them would fold the line back on itself. Names that carry it make a future mistake less likely.

I'll rename `preset2` to `repeatablePreset`, `vector` to `outerLeadIn` and `vector2` to `innerLeadIn`. The code itself suggests another route: pull the repeated `Points[...].ToVector2()` calls and the normalized direction into locals, or factor out a helper for "point offset along a direction by a fraction of Width". That would shorten the end-cap lines a lot. But it changes the shape of the code, and with that comes the risk of a sign error or a wrong index in the lead-out math. I'd rather keep this a pure rename, so it is easy to confirm that nothing moves. The lead-out positions are still passed inline to `SetPosition`. I'm leaving them that way and not adding more locals in this pass.

There are some edge cases, and this work doesn't change any of them. The `as` cast yields null if the preset is some other type, and the next line would then throw. That stays as it is. If two adjacent end points coincide, the normalized direction is zero and the lead-in points collapse onto the endpoint. That also remains. The else branch handles zero or one point, and its loop bound and indices only get the new name. I need to rename every occurrence inside the method, including the conditions, both loops and both end-cap expressions, and leave no stray `preset2`. The compiler will catch a missed one, since the old name won't exist any more.

The same cleanup is worth doing where similar throwaway names turn up. In the UI fade-in code, `color2` holds the TextMeshPro text colour, so `textColor` fits there. I'll make that rename alongside this one. I haven't checked whether other callers or files depend on these names. They are method locals, so nothing outside the method should, but a quick search for `preset2` in this class is cheap.

A test should fix the exact output. For a preset with three points and Width 2, it should expect a `positionCount` of 7. It should expect index 0 to sit 0.5 units before the first point along the first segment, index 1 to sit 0.1 units before it, indices 2 to 4 to equal the points, and the last two to sit 0.1 and then 0.5 units past the final point. A second case with a single point should give a count of 1, and a case with no points should give 0. Running these before and after the rename should give identical results.